The patient file view model misreports failures. When loading or deleting a patient file entry fails with an exception, the completion handler crashes instead of reporting the failure. A missing patient ID or practice ID is reported as success. A refusal to delete a non-deletable entry carries an error code that does not fit the HTTP-like codes. Listeners should always get an honest failed flag and a usable response.

Both the load and the delete continuations compute `failed` and then hand `task.Result` straight to `OnPatientFileLoadingCompleted` or `OnPatientFileEntryDeleteCompleted`. If the task is faulted, reading `Result` throws from inside the continuation. The handler never runs and the error is lost. I want a faulted task to pass null as the response while `failed` still says what happened. I won't wrap the call in try/catch, because the simple `IsFaulted` check is enough. `failed` probably comes from `ValidateTask`, which now returns false for faulted or non-2xx results even when no event is thrown, so that flag can be trusted here. Listeners must accept a null response when `failed` is true. I still need to check the subscribers for this, and the related-physician and billing-certificate loaders handle it the same way.

The guard branch for a null patient ID or a zero practice ID clears `PatientFileEntries`, but it passes `false` as the failed flag, so callers treat it as success. It should pass `true`. For a non-deletable entry the response code becomes `E403_Forbidden`. `ResponseInfo.Failed` treats anything outside 2xx as failure, so this reads as a proper forbidden code. Tests should cover three cases: a faulted task reaches the handler with failed set and a null response, without throwing; the guard branch reports failure; and a non-deletable delete yields `E403_Forbidden` with `Failed` true.